When a player quits a timed game from the pause screen's main menu button, the timed run's clock is not ended the way it is when the run finishes on the end screen. The run's timer can keep going after the player has left, which is wrong for a run that has been abandoned. Leaving through the pause menu should end the timed run just as the end screen does. The play tests should cover this and still check that a later fresh timed run ends with the right tomb count.

The timed-mode test starts timed mode with a seed loop. It goes back to TitleScreen, seeds Random, and presses TimeAttack until the first random level is stage 1's level "1". It then checks the remaining time and the tomb count, and afterwards simply waits 120 seconds so the same run ends on the end screen with a tomb count of 1. Nothing in it covers leaving through the pause menu. In PauseScreenScript the main menu handler clears the LevelManager's currentStage and loads TitleScreen, but it leaves the "TimeManager" object alone. That object probably survives scene loads, so its clock carries on. The end screen already ends it. The fix is to destroy the TimeManager in that handler, next to the stage clearing, so both exits behave the same way.

In the test I check this right after the existing tomb assertions. I press PauseButton and then MainMenuButton, and assert that Find("TimeManager") is null. That uses up the run the end-screen part relied on, so I need a second timed start. Copying the seed loop would duplicate it, so I move it into a small static helper and call it from both places. The fresh run starts with no tombs, so to keep expecting "1" on the end screen I solve the level at (6, 1) and click at 9.35, 0 before waiting 120. That click is probably what moves the player on and earns the tomb, which still needs a check when the test runs.

The replay part stays the same. After ReplayButton the clock reads "59" and the tomb count is back at 0. That shows the pause exit does not break a following run.